The formula popup code in the billing module uses local names that do not say what they hold, which makes it easy to misread. The scratch object that receives session state values is called a "result" temp, although it never holds a Result. The key taken from the deleted grid row is called a parent key, though it is an event handler key. The loop variable over event handlers is called a parent. The grid state in one branch is named differently from the grid state elsewhere in the file. I want these names to match what they hold, with no change in behaviour.

In OnClickEditFormula, OnClickNewFormula and LoadGridForFormulaPopUp, each method declares a single object local and passes it as the out argument to GetSessionStateValue for m_OWNER, m_EVTNAME and, in the grid loader, the three access flags. It is then cast with Converter.CastToString or CastToInt. The local is called oResulttemp in two methods and oResultTemp in the third. Those methods also have a real Result named oResult, so a reader can easily take the temp for a partial result that feeds into oResult. It never does. It only carries a session value from one call to the next line.

In the delete path, the first entry of gsFormula.DeletedKeys is cast to an int named iParentKey. That int is then assigned to oEventHandler.HandlerKey before Load is called. Nothing about it is a parent. Inside LoadGridForFormulaPopUp, the foreach over oCol uses oEventParent for an IEventHandler and reads HandlerKey and HandlerDisplayName from it. The fallback branch, taken when oGrid is null, calls the GridState gdFormula, while the delete handler calls the same kind of value gsFormula. All of these are naming problems, not logic problems.

I'll use one name, oStateValue, for the session scratch object in all three methods. That also fixes the casing mismatch. The delete key becomes iHandlerKey, matching the property it is assigned to. The loop variable becomes oEventHandler, matching the type and the name the delete path already uses for a handler. The fallback GridState becomes gsFormula, matching the gs prefix used for GridState elsewhere. I'm keeping one reused temp per method rather than a fresh local per call. Separate locals would add lines without making anything clearer, and reusing the temp keeps this a pure rename. I'm not touching any control flow, the access flag reads, or the existing comments about how oResult is combined.

The edge cases are compile-time ones. Renaming the foreach variable to oEventHandler and the fallback local to gsFormula only works if LoadGridForFormulaPopUp has no other local of those names in an enclosing scope. C# rejects a nested local that shadows one in an outer block, so I still need to check the whole method body before settling on these names. The same check applies to oStateValue in each of the three methods. Every use of each old name inside its method has to be renamed, or the build breaks on an undeclared identifier. The access-flag reads sit deep inside nested blocks, so those are the easiest ones to miss.

Nothing outside these methods refers to their locals, so no callers need to change for this file. A related cleanup renames the InitView parameters in another billing class, from p_objAdjustmentType to p_sAdjustmentType and from p_enLineItemSetupTypeDesignator to p_sDesignation, along with their doc comments. Parameter names are visible to C# callers that use named arguments, so I should probably search for any call that passes those by name. The XML param tags also have to stay in step with the new names.

Since behaviour should not change, the test should pin behaviour that already exists. Opening the formula popup should still fill the grid with one row per handler, with gcIntName holding HandlerKey and gcDispName holding HandlerDisplayName. The add, update and delete access values read from session state should still reach the grid. Deleting a row should still load the handler whose key matches the first deleted key. Edit and new should still pass the owner and event name read from session to the child applet. A clean build with no warnings about unused or shadowed locals is the first thing to confirm.